In the rotation behavior's OnStart, the local that holds CurDir.Value is named after its type (vector2) rather than its meaning. This makes the rotation step harder to read. Rename it so it says it is the current direction, with behavior unchanged.

OnStart reads CurDir.Value into a local called vector2. It then picks an angle from RotAngel, possibly adjusted when RandomLeftRight is set. It rotates the local about the z axis with Quaternion.AngleAxis against Vector3.forward and stores the result through dir.SetValue. The name vector2 only says the type. Next to the comment about turning CurDir, a reader has to trace back to see that it is the current direction. Renaming it to currentDir makes the rotation line read as what it does.

This is a local rename only. The local has two uses, the assignment and the quaternion multiplication, and both must change together. The math, the random left/right branch, and the stored value stay the same. I leave the RotAngel spelling alone because it is probably a serialized or public field, and renaming it could break existing references. Nothing outside the method depends on a local, so no other code needs to change. A test would only confirm that rotating (1, 0) by 90 gives (0, 1), as before.